The SMO plugin algorithm asks the attribute set for each attribute's flags on every case it scales. That covers training and every prediction, even though whether an input is continuous never changes once the layout has been worked out. The class also carries its own small helper for finding the largest class support, which only duplicates what the standard library already offers. I would like the per-case input conversion to stop re-querying attribute flags, and the helper to go away. Scaling results and predictions should stay exactly the same, and the hot path and the class should get leaner.

At the moment the layout setup walks every attribute and records an offset per attribute, with -1 for the target and for non-inputs, plus a minimum and range for continuous ones. To decide continuity it calls AttributeSet.GetAttributeFlags, and it calls it twice per input attribute. The per-case conversion then calls GetAttributeFlags again for every non-skipped attribute of every case, just to choose between the continuous scaling branch and the discrete branch. That answer is fixed as soon as the layout exists, so each repeated call is wasted work inside the training and prediction loops.

My plan is to cache the answer in a bool array, continuous, allocated alongside offsets, minimum and range and filled in the same loop. In that loop I read the flags once into a local, use the local for both the Input test and the Continuous test, and store the result. The conversion then indexes continuous[att] instead of asking the attribute set. I prefer a parallel array to overloading range or offsets with a sentinel. A continuous attribute can legitimately have a range of zero, and the conversion already checks range[att] > 0 separately, so reading continuity from range would mix up two different conditions.

Two edge cases need care. Skipped attributes keep the default false, but the conversion already skips them through offsets before it reaches the continuity check, so that default is never read. The cache has to be built before any conversion runs, and that order already holds for minimum and range, which depend on the same loop.

Separately, the private static Max helper exists only to find the top class support when there are no classifiers. I swap it for LINQ's classSupport.Max() and add the System.Linq import. The behaviour matches for non-empty arrays, and empty ones would throw in both versions. A useful test trains on a mix of continuous and discrete inputs and checks that the scaled input vectors and predicted class distributions are unchanged. It should also cover the single-class case with no classifiers, which must still pick the state with the highest support.